When an NTR sequence file includes two or more headers with the same extension, such as a.h and b.h, importing it rewrites the include paths wrongly. The new extension gets applied again and again to lines already rewritten. Each include should end up with the converted extension exactly once.

In the loop over lexer.DependFiles, for each depend file whose extension is non-empty, the code runs document.Text.Replace(dependExtension, newDependExtension) on the whole sequence text. The replace is global, so the first ".h" include already rewrites every ".h" in the text. The second include with the same extension then runs the same replace again on text that already holds the new extension. That stacks the suffix onto every include. So the bug grows with the number of headers that share an extension.

I'll keep a HashSet of extensions already replaced, declared next to the results list, and only do the replace when Add returns true. The else branch for files with no extension stays as it is. A test should import a .sarc whose sequence includes a.h and b.h, then assert the text begins with the two includes, each carrying ".h.cseq" only once, with the CRLF line endings the imported text has.